The stream-filter code for PDF decoding is hard to follow because many of its internal names say nothing about what they do. The FlateDecode, RunLengthDecode and predictor steps, the DCT flag for partial decoding, the flate mode and compression-level values, the flush call on the flate writer, and the JPEG component and Huffman table fields all carry names unrelated to their job. Anyone tracing a filter chain or fixing a decode bug has to read each body to learn what it does. Give these members accurate names. Decoding and compression behaviour must not change.

The filter dispatcher walks the /Filter array and routes each entry to a helper. Today those helpers are called ConnectPage for RunLengthDecode, CopyBuilder for inflating, and NavigateStub for applying /Predictor and /BitsPerComponent from the decode parameters. The entry points themselves are called FindDialog. The DCT branch sets RebuildPath on the DctDecoder and then calls CopyBuilder, while the JBIG2 branch calls ConnectPage on the JBIG2 filter. FlateWriter is built with FlateMode.categoryInstance or fontEnabled and FlateCompressionLevel.outputDisposed, and it finishes with RemoveTextFile. Its own constructor maps fontEnabled to ZlibCodecMode.Decompress, and that and its doc comment are the only places that tell you which mode value means what.

Nothing is functionally broken. The problem is that the names hide intent, and the same meaningless name appears on unrelated things. CopyBuilder means inflate in PdfStreamFilters but JPEG decode in DctDecoder. ConnectPage is both run-length decoding and JBIG2 page decoding. FindDialog also turns up on the JBIG2 context factory. Renaming each member after its job removes that ambiguity: Decode, DecodeRunLength, Inflate, ApplyPredictor and DeinterlaceAdam7 for the helpers; PartialDecode and Decode on DctDecoder; Compress, Decompress and Default for the enum members; Flush on FlateWriter. The JPEG structs get names that match their roles: id, horizontalSampling, verticalSampling, quantTableIndex and dcPrediction on components, and valueOffset, minCode, codeCount and values on the Huffman tables. The sibling JpegComponent, JpegHuffmanTable and DctDecodeFilter's SearchPartition and CopyStream get the same names, so both decoder paths read alike.

I considered adding wrapper methods with good names and leaving the old ones in place. That keeps two names for one thing, and every member involved is internal, so a straight rename is cleaner. The callers sit in this assembly and get updated together with it. CloneServer, which compresses, and the dictionary helper InsertDrive are outside the set I'm fixing in this pass.

A few details need care. After the rename, PdfStreamFilters.Decode and Inflate each become an overload pair, so I need to confirm that the signatures differ and that no call site becomes ambiguous. They do differ: one Decode takes three arguments and the other eight, and Inflate takes either one stream or a stream plus an output. FlateCompressionLevel is cast straight to DeflateCompressionLevel, so I must change only member names and never member order or explicit values. Otherwise the zlib level would change silently. The same applies to FlateMode, whose comparison in the FlateWriter constructor must keep selecting decompression for the renamed member.

Other code outside this file also needs updating. That includes the JBIG2 filter's ConnectPage and its calls into Jbig2ContextFactory and Jbig2PageReader, the page bitmap's data field, and the Adler-32 update helper, plus anything else that touched the old names. If some string-based lookup or an InternalsVisibleTo consumer refers to these members, the rename would break it quietly, so that still needs a look across the solution.

Since behaviour should stay identical, tests should pin outputs and not implementation. A compress-then-inflate round trip should return the original bytes. A known RunLengthDecode sample should produce its expected output. PNG-predictor data run through FlateDecode with a /DecodeParms dictionary should match a reference. The DCT path should still honour the partial-decode flag passed in from the dispatcher. A JBIG2 stream should still produce inverted page bytes. Compressed output size at the default level should stay unchanged, which would catch an accidental enum reorder.